The Hyper-V guest handling code uses a throwaway name, `one`, for the guest record in the enumeration loop, in the memory lookup, in the state-change and shutdown paths, in the thumbnail lookup and in the details lookup. The shutdown component is held in a variable called `shut`. These names say nothing about what they hold, so the code is harder to read and review. The same problem appears in other parts of the project, for example `uo`, `pb`, `send` and `test`. Please give these variables descriptive names. Nothing about behaviour should change.

This class builds a list of guests from WMI. For each guest it creates a HyperVInfo, fills in the name, type, dates, state, process id, health, uptime and caption, then calls GetGuestMemoryInfo by ref and adds the record to _guests. Several other methods look a guest up again by walking _guests and comparing Id with sVmId: the state-change method, GetThumbnailAsync and GetDetailsAsync. In every one of these places the guest is called `one`, and the parameters of GetGuestMemoryInfo and ShutdownVmAsync carry the same name. Inside ShutdownVmAsync the object returned by GetShutdownObject is called `shut`.

Nothing is broken here. The need is readability. Someone reading ShutdownVmAsync or GetDetailsAsync cannot tell from `one` whether it is a guest, a host or a WMI object. `shut` reads like a verb when it is really the shutdown component whose InitiateShutdown method gets called. I plan to use `guestInfo` everywhere the HyperVInfo is meant, including the foreach variables and method parameters, and `shutdownComponent` for the WMI object. Using one name for the same kind of value in every method makes the lookups easy to compare.

I am doing this as a plain rename with no restructuring, even though the repeated "find guest by Id" loops suggest pulling out a shared lookup helper. A helper would change control flow. For example, the state-change method currently returns 0 for an unknown id by falling through the loop, and GetThumbnailAsync has its own gray-image fallback. I don't want to touch those semantics in a change meant only to rename. The ref parameter of GetGuestMemoryInfo stays as it is for the same reason. The XML doc `param` tags must follow the new parameter names, or the documentation warnings will point at a parameter that no longer exists.

There is one edge case to watch. In the details loop, the lambda passed to the Task captures the foreach variable. Renaming it does not change the capture semantics, so each task still reads the Id of the current guest. I also need to make sure `guestInfo` does not collide with any other local or field in these methods. A collision with another local would fail to compile rather than silently change behaviour, so the build will catch it. The comments that mention WmiObjekt and Id being set before the memory lookup stay accurate. The odd spellings WmiObjekt and VirtalMemoryMax are property names, not locals, so they stay as they are.

The same cleanup applies in the other files. The update form's `uo` becomes `currentUpdate`. In the requirements panel, `pb`, `lb` and `llb` become `statusIcon`, `statusLabel` and `helpLink`. In the menu handlers, `m`, `a` and `send` become `menuItem` and `app`. The sort-pass counter `test` becomes `passes`. The Log.Debug call there keeps its message and now logs `passes`.

No test needs new behaviour pinned down, because the outcome should be identical. What matters is that the solution compiles and that existing behaviour holds. Guests should still enumerate with the same fields. An unknown VM id should still return 0 from the state change. A shutdown request should still go through InitiateShutdown with Force set. A disabled VM should still get the placeholder thumbnail. A quick manual run of list, shutdown and thumbnail against a Hyper-V host would confirm this, if one is available.